Several helpers in this utility class misbehave. Gzip compression and decompression always write next to the source file, even when the caller asks for a different output folder. Running an in-memory console exe fails for a parameterless Main and hands Main(string[]) a null array. Print preview holds the source image file open and never frees the bitmap. In one-file mode, dxdiag's report wipes out the settings output collected before it. Head-number rounding gives wrong results under cultures with a comma decimal separator. Each helper should do what its caller expects, whatever the locale.

The two gzip helpers ignore their destination folder. Compression always writes fileinfo.FullName + ".gz", and decompression strips the last extension from the full path. Either way the output lands beside the source. Both methods probably already take an output folder (str_Output_gz_Path and str_destinationDirectoryName), and I want to check their signatures to confirm. My plan is to build the target with Path.Combine from that folder, falling back to fileinfo.DirectoryName when it is null, and then add the file name. For decompression, Path.GetFileNameWithoutExtension keeps the existing rule that only the last extension goes, so report.txt.gz still becomes report.txt. An empty string is not null, so it would skip the fallback. I'll leave that alone but keep it in mind. The hidden-file and .gz checks stay exactly as they are.

The console exe runner calls EntryPoint.Invoke with a single null argument. A Main() with no parameters then throws a parameter-count mismatch, and the method returns false even though the assembly is valid. A Main(string[] args) does run, but args is null, so any program that reads args.Length crashes. I'll look at GetParameters on the entry point. If it has no parameters I pass null; otherwise I pass one empty string array. Any exception still turns into false, so garbage bytes still fail cleanly.

The first print preview overload creates a bitmap from the control and never disposes it. The path overload uses Image.FromFile, which keeps the file locked until the image is disposed. Wrapping both in using blocks fixes this, but only if PrintPreviewShow(Image, …) is finished with the image by the time it returns. If the dialog were modeless, disposing early would break the preview. I still need to confirm that it shows modally.

For dxdiag in one-file mode, every earlier command appends its output to SettingsFile.txt with >>. dxdiag /t then writes its own report to that same file and replaces it, so everything collected before is lost. dxdiag can't append. Instead I'll have it write dxdiag.txt into Path.GetTempPath() and then run type with >> to add that report onto SettingsFile.txt. This assumes str_CommandExecute goes through cmd, which the existing >> redirection suggests but I should verify. The paths are quoted because the temp folder may contain spaces. Multi-file mode still writes dxdiag.txt into str_DirectoryPath.

NumericHeadNumberRound turns the number into text with the current culture. The comment says every character except '.' and '-' counts as a position. Under de-DE, 3.14159 becomes "3,14159", so the comma is counted as a digit. The text is also parsed back with the current culture. I'll format with CultureInfo.InvariantCulture through Convert.ToString and pass the same culture to Convert.ChangeType. Then the decimal point is always '.' in both directions, and integer types are unaffected.

For tests, the runner needs two cases. A Main(string[]) should see a.Length equal to 0, and a parameterless Main should run and return true. Rounding should be checked under de-DE, expecting 3.14159 with 3 to give 3.14, and the thread culture must be restored in a finally block. The gzip helpers need tests for writing into an explicit folder and for the fallback when the folder is null. The dxdiag case is hard to unit test, so I'll check it by hand: in one-file mode, SettingsFile.txt should keep the earlier command output with the dxdiag report after it.